Opening the global text building blocks from the settings shows only an empty placeholder window titled with the controller's name. Users need the real management screen for groups, contents and per-language values, and it should open as a dialog owned by the main application window.

Right now GlobaleTexteVerwaltungController.Run builds a bare System.Windows.Forms.Form whose Text is nameof(GlobaleTexteVerwaltungController) and shows it modally with no owner. Nothing on it lets anyone see or edit text groups, contents or their values per language. The actual screen, GlobaleTexteVerwaltungView, is a cylatroForm that holds the tree, the editor and the save logic. So the controller only has to construct that view and show it. I keep the using-scoped disposal. I pass CppConnector.Instance.MainWindow as the owner so the dialog stays tied to the main window rather than floating. The System.Windows.Forms using is no longer needed here, and the header comment should describe what the controller opens.

A test should open the view through the WhenShown hook against faked tSpracheUsed and tGlobaleTexte* queries. It should check that the tree lists each group with its contents, that switching cbSprache swaps the value shown in tbWert, that a content name used twice in one group is refused, and that saving drops empty groups once the user confirms.